The screen print's number formatting is written twice. The villagers facts (runner position, portrait tint and scale) and the world facts each carry their own private copy of the same two-decimal, invariant-culture float formatter. The copies can drift apart, and then the same kind of value would print differently in different parts of the print. All facts should format numbers one way, from one place.

Today `Villagers` has a private `F` that formats a float with "0.00" under `CultureInfo.InvariantCulture`. It uses it for the runner's x and y, and for each portrait's tint red channel and x scale. `World` holds an identical private `F` for the hero, sound and camera facts. Two copies mean a later tweak, such as a different precision, would land in only one of them, and the print would stop being consistent. I'm keeping the `World` one, since that class already owns the shared world facts. I'll make it public and have `Villagers` call `World.F`. That beats a new helper class for a one-liner, and it beats leaving `Villagers` as the owner, because villagers are the narrower concern.

Nothing else in `Villagers` seems to call `F`, but I'll search the file to be sure. Once the private `F` is gone, the `System.Globalization` using may be unused there, and that also needs a look. The output should stay byte-for-byte the same, so a test should check that a runner at a fractional position still prints like "(1.50, -2.25) facing …". It should also check that tint and scale keep two decimals with a dot even under a comma-decimal culture.